The quick-action shortcuts in the workflow's action accelerator no longer line up with the current contracts vocabulary. They still refer to the old enum members for column placement (Last), expression kind (Formulae) and text kind (SearchFilter, Datetime). The name TypifiedExpression is probably ambiguous now that more than one imported namespace may supply it. Adding a column at the end, adding calculated columns, filtering by search text and converting detected date formats should all build again and behave as before. Callers of the selection filter shortcut should also be able to leave out the remove flag and get "keep selected".

The accelerator builds actions straight from UI gestures. When a new column is added after what is currently the last output field, the code sets the insert position to ColumnPosition.Last. Calculated-column shortcuts create each entry's expression with TypifiedExpressionType.Formulae, including the blank one that waits for the user to type something. The search filter wraps its text as TypifiedTextType.SearchFilter. The date conversion passes its detected format as TypifiedTextType.Datetime. These member names appear to have been consolidated in the contracts. Placement now calls the far end Rightmost, expressions are just Expression, and free text is plain Text. So every one of these references has to move to the new names.

The bare TypifiedExpression name is the other problem. I'm importing several Morph namespaces, and probably more than one of them exposes a type with that name. Fully qualifying each construction would work, but it clutters the two places that build one. A single using alias pointing at Morph.CSContracts.TypifiedExpression settles it once for the whole file. A sibling file handles a similar clash over Table the same way, so the approach is consistent.

The semantic risk sits in the text kinds. Collapsing SearchFilter and Datetime into Text is only safe if nothing downstream still branches on the kind, for example to pick a date-format editor or special search-pattern handling. I still need to check ConvertDataTypesAction's Format consumers and the SearchFilterAction evaluation before I trust that the date format string and the search string are treated the same as before. The same check applies to Rightmost: it must still mean "after every existing column" and not something relative to the selection.

For AddSelectionFilterAction, I'm giving removeSelectedValues a default of false. That fits the documented meaning, where false keeps only the selected cells, so existing callers that pass the flag don't change. Tests should confirm several things. Adding after the final field yields a Rightmost position, and adding in the middle still goes through the else branch. Generated calculated columns carry the Expression kind. The search and date-format texts round-trip with their content intact. Calling the selection filter without the flag keeps the matching rows.